The career profile view model builds every MessagingCenter event name as nameof(CareerProfile) plus nameof(CareerProfile.OnAdd) or nameof(CareerProfile.OnDelete) plus the item type name. Those OnAdd/OnDelete references do not seem to resolve to any member, which probably breaks the build of this part of the app. The code should compile again. The event names must stay exactly as they are, such as "CareerProfile.OnAdd.LicenceVM" and "CareerProfile.OnDelete.SkillVM", because the editors send messages under those names. If they drift, add, delete and licence-view refreshes silently stop happening.

This view model wires its tab refreshes through MessagingCenter. The cleanup path unsubscribes the leftover licence handler. Selecting a licence subscribes a one-shot handler. Deleting any item subscribes under an OnDelete name for the item's runtime type. Each add command for education, work history, licence, location, occupation and skill subscribes under an OnAdd name for its VM type. All of these names come from the same pattern, nameof(CareerProfile).nameof(CareerProfile.OnAdd or OnDelete).TypeName. The comments around them already spell out the expected result, for example "CareerProfile.OnDelete.SkillVM".

The likely cause is that nameof(CareerProfile.OnAdd) and nameof(CareerProfile.OnDelete) need a member called OnAdd or OnDelete on whatever CareerProfile resolves to here. The enclosing namespace is itself named CareerProfile, so that name probably points at the namespace and not at a type with those members. nameof only cares about the final identifier's text, but the expression still has to bind. If nothing named OnAdd exists there, the file fails to compile. Nearby files are getting the same kind of repair: references swapped for literal strings, enum aliases added, a binding source type corrected. This looks like part of getting the project to build, not a behaviour change.

One option is to create a CareerProfile type with OnAdd and OnDelete members so the nameof expressions bind. I'd rather not introduce a type whose only job is to feed nameof, especially when its name clashes with the namespace and could make other references ambiguous. Shared constants would be tidier, but they would also mean new public surface that the senders would then have to adopt. The smallest change that keeps the strings unchanged is to write the OnAdd and OnDelete parts as literal text and leave the rest alone. nameof(CareerProfile) still yields "CareerProfile" and binds fine, so I keep it. The type-name part stays as it is: GetType().Name for the runtime item in the licence and delete paths, and typeof(X).Name for the add commands.

The main thing to protect is that every subscribe and its matching unsubscribe produce the same string. That holds for the licence cleanup, which has to match what the licence selection and add paths subscribe with, otherwise handlers pile up on each visit. It also holds for the one-shot handlers that unsubscribe themselves. A typo in any of the nine sites would not fail the build. It would just mean a save never refreshes its tab, so I'll keep the casing and dot separators exactly as before.

I also need to look at the senders. The editor view models publish these messages, and if they build the name with nameof(CareerProfile.OnAdd) too, they have the same binding problem and need the same literal so both sides keep agreeing. The delete path depends on each branch subscribing with the concrete item type as the generic argument, and I leave that as it is.

A test should pin the exact names: subscribing through each add command and sending from the matching VM type under "CareerProfile.OnAdd.<Type>" should run the refresh exactly once. A delete for a SkillVM sent under "CareerProfile.OnDelete.SkillVM" should reach its handler. Opening a licence twice and then saving should trigger only one refresh.